Two tests in the main-program test project each drive the replace dialog from start to end by hand. They type the texts, choose what to search in, answer the confirmation box by clicking "Yes", and wait for the search to finish. The code is almost the same in both, so any fix to the way the dialog is driven has to be made twice. The two copies already differ a little, since one sets the search scope and the other leaves it at its default. Both tests should run the dialog the same way while keeping their own checks on the results and on the changed articles.

Today the case-insensitive replace test opens a `ReplaceForm` inside `withPageTree` and shows it. It fills `searchForComboBox` with "team" and `replaceWithComboBox` with "Gruppe". It hooks `Application.Idle` so that the "Yes" button of the message box gets clicked, presses the search button, and loops until `_state` reads "Finished" or the timeout runs out. Inside the `using` block it then reads the rows of `searchAndReplaceResultListView` under the Anzahl/Seite/Element/Pfad columns and compares them. Once the block is done, it checks the stored article texts. The "Nur Artikel" test in the other file repeats all of this except the grid check and also sets `searchWhatComboBox.SelectedIndex` to 1.

The duplicated part is the handling of the dialog: typing, confirming and waiting. What differs between the tests is the two texts, the index picked in `searchWhatComboBox`, and whatever each test wants to look at on the form before it closes. I will move all of this into a private static `replace(searchFor, replaceWith, elements, check)`. The `Action<ReplaceForm> check` runs after the wait loop and before `form.Close()`. That matters for the result-grid assertions, which can only read the tree list while the form is still open. Checks on the stored articles stay in the test methods after the call, because they do not need the form.

I could instead have the helper return the result rows as strings. That fits only the case-insensitive test. The "Nur Artikel" test does not look at the grid at all, and later tests may want other controls. A callback keeps the helper general, and that test just passes an empty lambda.

There is one detail to get right. The case-insensitive test never set `searchWhatComboBox` before. Now every caller has to give an index, and I pass 0 for it. I am assuming 0 is the entry the combo box starts on, so the test should keep behaving as before, but I still need to confirm that 0 really is the "Elemente" default and not some other entry. The helper needs `Action`, `Linq`, the message box and button types, and the `ReplaceForm` namespace. Those `using` directives can then be dropped from the other file once its inline copy is replaced with a call. I also need to check that the helper, being in the same partial class or base, can be reached from that file.

The tests keep their current meaning. Searching "team" without case matching or whole words should give the two result rows "1 | Home | Kontakt | Home" and "2 | Home | Team Info | Home", and both articles should end up saying "Gruppe". The "Nur Artikel" run should change the article text while leaving the page name "Team" as it is.